The AffectedPlayers property reads and writes its list through a handle named affectedPlayersFieldInfo, while every other property on this class uses a native field-info pointer. Make it read and write the list field the same way the other properties do, so getting, setting and clearing the list reach the right native slot.

Today the flag properties, such as the one backed by NativeFieldInfoPtr_aOSWAyKIuigrWLVsCJQQlMJuRMqN, and ConflictTotal, backed by NativeFieldInfoPtr_RLGuEtHhnpkNTschRMXjLvdzHeDJ, go through NativeFieldInfoPtr_* handles. AffectedPlayers is the odd one out: its getter and setter pass affectedPlayersFieldInfo to GetObjectField and SetObjectField. That breaks the pattern. Whether affectedPlayersFieldInfo is ever looked up or points at the list field still needs a look. I plan to switch both accessors to NativeFieldInfoPtr_xxGwKTLfuxfhPWQsrhNSzuPIBlob, the list field between the flags and the total. I'll keep GetObjectField/SetObjectField rather than raw pointer writes, since the field holds an object reference.

I need to confirm that the static constructor declares and resolves that handle by its native name, like the other classes in this change do. Once nothing reads affectedPlayersFieldInfo, it can probably be dropped. Assigning null should still clear the reference. A test should set a list, read back the same instance, then assign null and read null, checking that the flags and ConflictTotal are not disturbed.